The match tests cover only the game-end camera directions. Nothing checks the in-match menu the match prefab holds. In particular, nothing checks that a person playing a match by hand can open the menu, press the simulation button and hand the rest of the match to the AI, with the simulation screen coming up. That path is one people really use, and a broken menu or a module switch that never happens would go unnoticed. I want a test that pins this job down, using the same hand-played match setup the direction test already relies on.

Right now GameEndDirectionFollowsTheBattingSidesScoreSituation does all of its own setup. It enters a new season, taps OnMatchStart on SeasonMainInfoUI, and then taps the screen every 30 frames until GetGameState reports PitchAndSteal. It gives up after 60 and reports the state and what is shown. Only after that does it check the Ending camera for each score situation, confirm nothing was thrown, and return to the lobby. The part that gets a hand-played match to its first pitch is exactly what a menu test also needs. Copying it would leave two tap loops that could drift apart, so I'll lift it into a static helper that returns the GameManager at the first pitch. The direction test will then call that helper.

The new test checks the job from the person's side. It starts by asserting that the match is running with curModuleType equal to PlayModuleType.Single. That makes the later switch meaningful, because the test can't pass if the match was already AI-driven. It then taps OnClickSimulation on MatchGameMenuUI through Person.Tap. This goes through the menu as a person would, rather than calling into the game manager or setting the module type directly, which would skip the prefab wiring the issue is about. Success means two things hold together: curModuleType has become SingleAI, and a MatchSimulPlayUI screen is present. I check both inside one WaitFor with a limit of 10, because the handover probably takes a few frames. If it fails, the message gives the module type and what is shown.

Both tests end the same way. They assert that Person.Thrown() is empty and then call Lobby.Enter(), so the next test starts clean whatever the match state was left in. An exception thrown by the menu during the switch would otherwise be missed, since the module type might still change.

I'm also adjusting the direction test's summary. It currently claims that a situation holding for none plays nothing, and the assertions don't check that. The file header comment should mention the in-match menu alongside the directions and AI situations. Nothing outside this test file needs to change, though it's still worth confirming that MatchGameMenuUI is the screen Person.Tap resolves during a hand-played match.